The choice tests only check that the on-screen steering buttons appear after picking the button control option; nothing checks that pressing steer actually turns the car. That matters because a broken steering path would go unnoticed. The test script cannot reach the gameplay camera, which has a space in its name ("Main Camera"). The camera should be reachable so a test can press steer left and confirm the car's steer value becomes -1.

The gameplay scene builds its camera with Obj("Main Camera"). The test commands passed to Game.Play look like space-separated tokens, such as "click UIManager PauseBtnClicked". So an object name with a space probably can't be the click target, because "Main" would be read as the object and "Camera" as the method. Quoting inside the command string would mean changing the command parser for one object. Renaming the object to "MainCamera" is simpler and matches the other single-token names like UIManager and PauseUI. Nothing in gameplay should depend on the display name with the space, but I still need to search for other lookups of "Main Camera" before I rename it.

With the rename, the pause tests that check Game.Shown("Main Camera") must switch to "MainCamera", or they would quietly test a name that no longer exists. In the choice test, after the steering buttons show up, I'll send "click MainCamera CarSteer -1" and wait 0.02 so a frame runs. Then I'll assert that Drive.Car()'s VehicleControl.steer is exactly -1f. I still need to confirm that a component on the camera object exposes CarSteer. The test should pin down the full-left value, not just a sign.